When the property-grid edit form opens, navigation through the record list should begin at the record the form was opened with. At the moment the list is positioned using the form's working object, which is probably not reliably that record, so the user can land on the wrong row. Separately, the "Save changes?" and "Delete record?" prompts call `MsgBoxQuestion` through an unqualified `Tools` name. With other modules in the solution changing, that name probably no longer resolves cleanly. These prompts must keep showing the UI question dialog with the same texts and button sets.

In the init block, after `DbObjectBindingSource.Init` runs with the object's type, the `_dataViewWithSqlSelect` view and the data factory, the form calls `PositionByPK(._dbObject.ID)`. The comment there says the aim is to move the list to the record the form was opened with. The object that stands for that record is the one held by `_dbObjectPropertyGridBindingItem`. `_dbObject` is the field the form edits and replaces while it works, so at this point it is probably not guaranteed to be the same instance or to carry the same ID. I'll take the ID from `_dbObjectPropertyGridBindingItem.DbObject` so positioning follows the binding item directly. I won't try to keep `_dbObject` in sync just for this call. The surrounding `_changeIntern` save and restore in the Finally block stays as it is.

The other three spots are the prompts in the save path, in `NewRadButtonElement_Click` and in the delete handler. Each calls `Tools.MsgBoxQuestion`, and two of them also pass `Tools.MsgBoxQuestionID.YesNoCancel`. I'll qualify these as `UI.Tools` so they bind to the UI helper, whatever else named `Tools` is in scope. The texts, the question IDs and the `MsgBoxResult` handling stay exactly as they are. The delete prompt keeps using the overload without an ID. I still need to check the rest of the project for other unqualified `Tools.` uses that could hit the same ambiguity.

A test should open the form on a record that is not the first row of the view. It should then check that the binding source's current item has that record's ID. The save-on-close and new-record flows should still show the yes/no/cancel question, and Cancel should still abort.